The remote config template is heavier than it needs to be. In this template every value comes from the bundled defaults asset, yet the class keeps a second per-key "source" table and exposes a public `Source` lookup. Reading an unknown key also writes into that table. I want the template reduced to plain default-backed integer lookups. Reads should have no side effects, and the startup log should stay as informative as it is now.

Right now `LoadDefaults` fills two dictionaries, `values` and `sources`. Every key loaded from `RemoteConfigDefaults` gets `RCValueSource_ex.DefaultValue` in `sources`. `GetInt` returns the stored value when the key exists. Otherwise it records `StaticValue` for that key in `sources` and returns 0, so a plain read changes state. The public `Source(key)` calls `GetInt` only for that side effect and then indexes `sources`. In this template nothing ever produces any source other than default or missing, so the second table carries no real information. I'd rather drop it than keep it in sync.

My plan is to delete `sources` and `Source`, and turn `GetInt` into a single TryGetValue that falls back to 0. `Start` still logs every key, but it labels each one with `RCValueSource_ex.DefaultValue` directly. That is what every loaded key already had, so the log text should come out the same. The enum itself stays because the log still uses it. I need to look for any callers of `Source` elsewhere in the project, probably in game code or subclasses, and adjust them. A test should check three things: known keys return their default, unknown keys return 0 without adding anything to `values`, and a missing defaults asset leaves an empty map instead of throwing. This fits the broader trimming of unused surface, such as the dictionary wrapper dropping its `IDictionary` implementation.